Loading the device configuration XML crashes the view model when the file holds comments or other non-element nodes, or when a battery entry's index attribute is missing or not a number. The loader should skip anything that isn't a real element, and it should tolerate a bad battery index instead of throwing. That way a hand-edited or slightly malformed config still loads.

The loader walks the child nodes of the battery config section and another config section with foreach over XmlNode, and it casts each one straight to XmlElement. A comment, whitespace or text node in the XML makes that cast throw InvalidCastException, so any comment in those sections aborts loading. I'll skip nodes that aren't XmlElement before the cast. That keeps the existing name checks, such as NODE_HEALTH and NODE_WIFI, unchanged. Selecting only element children some other way would reshape the loops more than needed.

For the battery node, Battery1Index is set with int.Parse on ATTRIBUTE_INDEX. GetAttribute returns an empty string when the attribute is absent, so that call throws a FormatException. I'll switch to int.TryParse and assign only when parsing succeeds, so Battery1Index keeps whatever value it already had. A test should load XML that contains comments inside both loops, plus a battery element with no index or a non-numeric index. It should check that loading completes and that the other battery properties are still read.